The recorder window's designer code does not compile, so the recorder form cannot be built or created, and nothing can drive it from a test. It uses controls and calls base-class behaviour, but the part that should declare those controls and clean them up is missing. It also assigns double literals to the audio wheels' ranges and imports namespaces the build does not resolve. I want the designer part to compile cleanly and the form to open with all its panels, menus, wheels and status bar. That matters now because the recorder's own methods are about to be covered by automated tests.

Today the designer part of the recorder form has an InitializeComponent that builds the whole layout. That covers the marker and timeline panels, the channel panel with its three VOX wheels, the session tree, the status strip, the main menu, the recording panel with the monitor wheel, the two split containers and the tooltip. Every one of those members is assigned with this.something, yet the class declares none of them. There is also no components container and no Dispose override, which the designer would normally generate. As it stands, this file cannot compile against any other part that does not declare those fields. The handlers in the other part of the form already write to toolStripStatusTime, toolStripStatusDate, lblTimeNow and toolStripStatusHD, so the fields clearly belong to the class.

The wheels are the second problem. wheVoxSplit, wheVoxPause, wheVoxLevel and wheMonitor set Range to 7D, 7D, 5D and 3D. The D suffix makes each value a double. Range on trex.src.AudioControl is probably an integer property, and a double does not convert to int implicitly, so these four assignments fail. Writing the plain integers 7, 7, 5 and 3 keeps the same values and should compile. I should still confirm the property's type on AudioControl before relying on that.

The file also imports trex.src.HTTPServer and FlexPlugIn.manage. Nothing in the designer code needs either namespace, and the build probably does not resolve them. I'd rather drop them than pull in whatever assembly or folder they belong to, because the form only needs FlexPlugIn, tccp, trex.src and tuclib.src for the types it uses. The other parts of the form may use types from those namespaces, so they still need a look, but their own using lists are separate.

For the fix I'll put the missing pieces where the Windows Forms designer would put them, in this partial. That means the components field initialised to null and a Dispose(bool) override that disposes components when disposing is true and then calls base.Dispose. It also means one private field per control, typed exactly as InitializeComponent builds them: GlowControl from tuclib.src for the glowing buttons, AudioControl from trex.src for the wheels, and the standard Forms types for the rest. I could instead declare the fields by hand in the code-behind. Keeping them here means the designer can keep regenerating the file without drifting out of step.

The edge cases come from the partial split. If the code-behind already declares any of these fields, or already overrides Dispose, adding them here produces duplicate-member errors, so I need to check that part. The field names must match InitializeComponent exactly, including the odd ones. The recording panel's field is the capitalised Recording, and there are generic names like label1 to label6 and toolStripMenuItem1 to toolStripMenuItem9, with no toolStripMenuItem8. Dispose must tolerate components being null, which the null check covers.

Tests should pin down that the form can be constructed and run on an STA thread with its own message loop, and that it finishes starting. They should check that the timer handlers fill the time, date and free-space labels without throwing. They should also check that the VOX and monitor wheels carry ranges of 7, 7, 5 and 3, and that closing and disposing the form raises nothing.